The host's text command interface cannot yet show enough for the sound, graphics, dialog and map scenarios to be checked. Nothing lists the playing audio: which clip each source has, whether it plays or loops, its volume, whether it is muted, or which one-shots are still sounding. Nothing reports screen size, fog range, LOD bias or camera far clip. Nothing simulates the application going to the background and coming back. The screen dump is also too thin. It hides buttons that are switched off but still visible. It does not say when a button is tinted or animated away from its default state. It does not show where a marker sits on a map picture. I would like "sounds", "graphics" and "pause on/off" commands, and a screen dump that shows these details.

Today the command switch in `HostCommands` ends at "screen" and then falls through to "unknown command" for anything else. The screen dump prints a `[Button]` line only when `button.enabled` is true. That line has the object name and an optional caption. `[Image]` lines appear only for partial fill. So a greyed-out trade offer disappears from the dump altogether, although the player still sees it on screen. A highlighted button looks the same as a normal one, and so does the notepad button with its new-entry mark. A marker on a map leaves no trace at all.

For the button I drop the `enabled` condition and add an " (off)" suffix instead. A switched-off button is still drawn; it just takes no clicks, so the dump should show it and mark it. Next I add two small helpers. `Tint` reads the button's own `Image` and prints its colour only when the colour is not `Color.white`. That keeps ordinary buttons unchanged and shows gamepad highlights and greyed offers. `State` reads the `Animator` on the button, but only when the animator is active and enabled and has a runtime controller. It matches the current state's `shortNameHash` against the names the controller knows, from its `lengths` and `exits` keys, hashed with `Animator.StringToHash`. It prints the state name only when that state differs from `defaultState`. If the name cannot be matched, or the state is the default, it prints nothing. That way buttons at rest carry no extra noise. I still need to check that those controller members hold every state name the game's controllers use.

For map markers, I want an image that sits on another image: the parent has an `Image`, and the child's `anchoredPosition` is not zero. For those I print the anchored position and add " turned N" when the z euler angle is not zero. The non-zero position check is a heuristic. It keeps centred backgrounds and icons out of the dump, but a marker placed exactly at the origin would be missed. I accept that. The cast to `RectTransform` assumes UI images always carry one, and that should hold under a Canvas.

"sounds" walks every `AudioSource` found. For each one it prints the clip name, if there is a clip, with "playing" or "not playing". It lists any `PlayingOneShots` by name, then adds "loop", the volume to two decimals, and "muted". Formatting goes through `CultureInfo.InvariantCulture` so that test expectations hold on any locale. A test will match exact text such as "BackTheme: forestTheme playing loop volume 1", so the field order and spacing must stay fixed. "graphics" prints screen width and height, fog start and end distance, `QualitySettings.lodBias`, and every camera with its far clip plane, all on one line. "pause" passes `rest == "on"` to `PlayerLoop.ApplicationPause`. Any argument other than "on" therefore resumes, which is the simple reading for "pause off".

Beyond this file, `PlayerLoop` needs an `ApplicationPause` entry that delivers the pause callbacks. `AudioSource` needs `PlayingOneShots` in whatever engine layer the host uses. The animator controller must expose the state names and the default state these helpers read. All of these still need a look.

Tests should pin several things down. In a new game, the level music line reads as a playing loop at full volume. The ambience source begins playing after some frames. A disabled offer button appears with "(off)" and a tint. A notepad button with a pending entry shows its non-default animator state. A map marker line gives its position and turn. "graphics" reflects a resolution change. "pause on" followed by "pause off" reaches the game's pause handling.